Deleting old actual cost rows fails when there are many of them. All the IDs go into one IN clause, and a large enough set goes past SQL Server's parameter limit, so the delete throws. Any number of stale actual costs should be removable reliably.

At the moment, inside the enlisted transaction, I build one DELETE FROM [JobCosting].[ActualCost] with Where("ActualCostID IN (@0)", oldActualsToDelete). PetaPoco turns the collection into one parameter per element. SQL Server caps a command at about 2100 parameters, so once a job has that many stale actuals the statement fails and the whole operation rolls back. The fix is to run the delete in batches. The project already has a chunking helper, GroupIdsIntoChunks.GroupIdsIntoChunksOf2000, so I'll reuse it rather than write new batching. Each chunk becomes its own DELETE inside the same db.Enlist() block, which probably keeps all the batches in one transaction, so the change stays atomic.

I call ToList() on oldActualsToDelete because the helper takes a list. A test should delete a count just over 2000 and check that every row is gone. Another should delete exactly 2000, a chunk-boundary case. It would also help to check what the helper returns for an empty list, though the surrounding code probably only reaches here when there is something to delete.